The form activity and the calculated-number item have picked up names that make the code harder to read than it should be. The method that ends the save/delete guard is misspelled, and the doc comment repeats the typo. The method that recomputes and shows or hides the documents warning is named like a yes/no question, but it returns nothing. Locals have terse or field-style names. The location and permission checks cast the Permission enum to int. I want these cleaned up so the names say what the code does, with no change in behaviour.

The activity guards its save, submit and delete handlers with a pair of methods. RequestPerformAction checks `_performingAction` once outside a lock and once inside it, and hands the action to only one caller. The matching release method, which sets `_performingAction` back to false, is spelled ActionCompelete. The four call sites after `await SaveForm(false)`, `await SaveForm(true)` and `await Delete()` use the same misspelling, and so does the summary on RequestPerformAction. Nothing is wrong at runtime, but anyone searching for "Complete" will not find it. I rename the method and fix the doc reference so they stay in step. The method is private, so the compiler will catch every caller.

ShouldShowDocumentsWarning is the other misleading name. It works out `showWarning` from `_hideDocuments`, `_submissionID`, and the adapter's DocumentsRequired and DocumentsRead flags, then acts on the result. A "Should…" prefix suggests a predicate that returns a bool, and at a call site like the one after a document is opened it reads as if the result is thrown away. A name that says it updates the warning fits what it does. I considered splitting it into a bool predicate plus a separate show/hide step, but the only callers want both steps together, so one well-named method is simpler. Both call sites, in the document-opened handler and at the end of document setup, change with it. The condition itself stays exactly as it is.

The permission checks compare `ContextCompat.CheckSelfPermission(...)` against `(int)Permission.Denied`. This is in the fine-location gate before `RequestLocationUpdates` and in the four-way check before `ActivityCompat.RequestPermissions`. The binding in use probably returns the Permission enum directly, so I compare against `Permission.Denied` without the cast and keep both operands the same type. The operators stay the same: `!=` for the location gate and `==` for each of the four checks. I should confirm the return type of CheckSelfPermission in the referenced package before relying on this. If it turns out to be an int, the cast has to stay.

In the two grid branches of the submission-building code, `var gt = formItem as GridItem` becomes `grid`. That is purely local. In the calculated-number item, the same tidying applies. The debounce local `_doneEditingTokenSource` looks like a field but is a local, so it gets a plain local name. The regex loop's `m`, `i` and `item` become `matches`, `match` and `token`, which matches the `token` group name in the pattern. The handler assigned to `_input.OptionChanged` is renamed to match the delegate it fills, because the "option" argument it receives is not a generic input change.

The edge cases are mostly about not drifting. The non-greedy pattern, the lookup through FindInputByToken, skipping tokens with no match, and the `Arguments.Add` key must all still use the same string value. In the debounce, the exchanged source is still the one cancelled, and the delay still uses the newly installed `cancellation.Token`. I also need to grep for the old names in any string, log text or XML comment outside these files, since the remaining changed files may refer to them.

There is no behaviour to test that is new. The existing behaviour should be pinned down so the rename is provably neutral. A second tap while a save is awaited must be ignored, and a tap after it finishes must go through. The documents warning must appear for a new submission with unread required documents and clear once they are read. It must never appear when documents are hidden or for an existing submission. A calculated field must re-evaluate when any referenced token's input changes.